The launcher screen no longer compiles. Several things it calls were renamed in shared code: the update channel enum member for pre-release builds, the text-wrapping argument of the theme's label helper, and the parameters of the status and Steam-launch helpers. This file still uses the old names, so the whole launcher fails to build. The fade bookkeeping for modals also looks wrong, because it stores the property step rather than the running tween. Bring this part of the launcher back in line with the current APIs, with no change to what users see.

The file still uses names that the surrounding code has dropped. The "open the original through Steam" path reports success with `Status(..., ok: true)`. The task continuation calls `SetSteamLaunch(..., switchOn: true, ...)`. The preview-builds switch compares `_settings.EffectiveChannel` against `UpdateChannel.Preview` twice, once for its initial `ButtonPressed` state and once when it is set back with `SetPressedNoSignal`. Two labels, the preview hint and `_updateDialogStatus`, are built with `LauncherTheme.Label(..., fill: true)`. Elsewhere in the same partial class, `SetPreviewBuilds` now picks `UpdateChannel.Beta`, and the other files move to the new vocabulary: `WorkshopStallKind.SteamNotRunning`, `InstallState.Vanilla/Changed/Modded`, and `margin:`/`border:` on `LauncherTheme.Box`. This file has to follow, or the build stays broken.

Each rename is a one-for-one swap. `ok:` becomes `log:`. `switchOn:` becomes `on:`, and the `ok =>` callback still decides whether the panel changes. `Preview` becomes `Beta` in both comparisons. `fill:` becomes `wrap:`. I don't want to add compatibility aliases or overloads with the old names. Two sets of names for one idea is the confusion the rename is meant to end. The argument to `Status` also needs care. The old name `ok` read like a success flag, and the new name `log` suggests it controls whether the message goes to the console log. That is a change in meaning as well as spelling, so I'll check the helper's signature to confirm this call site still means "log it". The same goes for `wrap:`: both labels carry sentences that should wrap, and the hint keeps its 560-pixel minimum width, so wrapping is the intent there.

The fade line is the one non-mechanical part. Today `_fades[modal]` receives the result of the chain `CreateTween().TweenProperty(...).SetEase(...)`, which is the property tweener, not the tween. If the dictionary is meant to let a later fade-out stop a fade-in that is still running, it needs the `Tween` itself, since that is the object that can be killed. Probably the dictionary's value type is, or is becoming, `Tween`. So I'll create the tween, store it in `_fades[modal]`, and add the property step in a separate statement with the same 0.14 duration and ease-out. The visible result is the same: the modal becomes visible, starts transparent, fades to white, and `_fitFrames` is still set to 2.

For the edge cases, the channel comparison must match what `SetPreviewBuilds` writes. Otherwise the switch would show unticked right after the user picked the beta channel, and the refresh would undo the press. Both comparisons therefore have to use the same member. The rest of the dialog code in this file still needs a look for `ChannelSwitchOffer` and `InstallSource` uses, which were renamed in the sibling files.

For tests, a build is the first gate. After that, a UI test should pin down three things: that the switch is pressed exactly when the effective channel is beta, that opening and then quickly closing a modal leaves only one live fade per modal, and that the Steam launch status line is still logged.